The start and end dates worked out from a dossier's Period string (six characters for a year plus month, or five for a year plus quarter) change with the machine's culture. Where the date order is month/day/year, the result is wrong or parsing fails. These dates have to come out the same on every server and every user locale, since they are calendar facts.

Right now both date properties build a text like "01/" + month + "/" + year and pass it to DateTime.Parse, which uses the current culture. Under a day-month-year culture this gives the first of the month as intended. Under a month-day-year culture the day and month swap, so "01/07/2023" becomes January 7, and a month above 31 fails to parse. The six-character branch takes the month from characters 4–5. The quarter branch works out the month as (q - 1) * 3 + 1 for the start and q * 3 for the end, then goes through the same text round trip. The end property therefore gives the first day of the last month of the period, not its last day. I am keeping that, because changing its meaning is outside this task.

I could pass a fixed culture or a ParseExact format. But there is no point turning numbers into text and back, so I'll construct the value directly with new DateTime(year, month, 1), using int.Parse on the substrings. Tests should run under a month/day/year culture and check periods like "202307" and "20233" (start July 1, end September 1) and the null case. Out-of-range months now throw ArgumentOutOfRangeException instead of FormatException, so any callers catching that probably need a look.